When a new result layout is built in the layout editor (frmExameslaudos) and fields are added with "Novo", the first field is placed on line 1. On the printed result page, lines above line 3 fall in the header area, so a field on line 1 ends up above the results ruler instead of under it. A layout made the normal way therefore prints badly. New layouts should place their first field on the first line the result page draws under its header, so every field the editor suggests prints below the results ruler.

When the layout is still empty (Dgv1 has no rows), cmdAdd_Click in frmExameslaudos starts a new property with print order 1 and msklinha set to 1. After that it takes RetornaUltimaLinha plus one. So a fresh layout's first field sits on line 1 and the next field on line 2. The result page draws its header first, and line 3 is the first row it places under that header. Lines 1 and 2 land in the header area, so a field on line 1 prints above the results ruler. The editor's default produces a layout that prints wrong even when the user does nothing unusual.

The simplest fix is to start the first field on line 3. I am not changing the page to shift every line down. Existing layouts saved with their own line numbers would then print somewhere else, and the header's ink and the ruler position are already checked by the test. The rule for later fields, last line plus one, stays the same. A layout started at 3 then grows 3, 4, and so on. Layouts saved before this keep whatever lines they already have. Anyone who really wants line 1 can still type it into msklinha by hand.

The tests need to change too. The helper in LiberacaoEImpressaoTests writes a numeric field the way the layout editor writes it. It currently sets linha to 1. To keep claiming it mirrors the editor, it should use linha 3, with coluna and colunavlreferencia as they are. Otherwise the tests that rely on it would be describing a layout the editor no longer makes.

The main check goes in ResultadoImpressoSemAvisoDaPastaDeExportacao. That test already prints a released order from the results screen, finds the two rulers, and checks two things: the header has ink above the first ruler, and the footer ruler is in the bottom half. I want it to also show that fields made through the editor land under the first ruler. To do that, I look up the order's idexamelaudo and delete the properties the helper created. Then I open frmExameslaudos on that layout and, for "GLICOSE" and "UREIA", fire cmdAdd_Click, type the description, set btnfontedadocor to red, and fire btnGravar_Click. This exercises the real default: the first field is added with the grid empty, and the second follows the last-line rule. Next I insert a numeric result of 95.5 for each of those properties so the data is actually printed in red, and then release the order as the test already does.

For the assertion, I scan the rendered bitmap for rows that contain a strongly red pixel, with R above 200 and G below 100. I require that at least one such row exists and that the smallest one is greater than vReguas(0). The "at least one" part catches the case where the fields never print at all. Without it, an empty set would make the position check meaningless. The red colour keeps the header and the black rulers out of the scan. GetPixel over the whole page is slow, but it runs once per test, so that is acceptable.

Edge cases. Grid state matters: cmdAdd_Click checks Dgv1.Rows.Count, so the form has to be shown and its grid has to reflect the emptied layout before the first click. Also, btnGravar_Click may rely on other defaults that limpaexameslaudospropriedades fills in, such as fonts. That probably still needs a look if saving complains.